The ShortStack configuration handlers that build or restyle property editors need to say clearly, each for itself, whether a given editor gets further customization. Today this one has no answer of its own, and the other handlers are in the same state. The editors this handler creates for wireless module type and data point path should be left exactly as built.

This handler takes over editor creation for just two properties: ModuleType on a wireless module resource and DataPointPath on a variable reference. Every other property keeps its default editor. It does not currently override CanCustomizePropertyEditor or CustomizePropertyEditor. The base DynamicUICustomizationHandler probably expects every handler to give its own answer for these two, because the sibling handlers are being given the same pair. The group-control handler also returns False from CustomizesPropertyEditors, and the resource handler allows customization only for ReportableFormat. So I am making this handler's position explicit: CanCustomizePropertyEditor returns False for any property and editor, and CustomizePropertyEditor does nothing.

I could return True for the two properties it creates editors for, but nothing needs to be adjusted after creation, so that would only invite pointless calls. I am not touching the creation logic. A test should check that the two custom editors are still created, and that CanCustomizePropertyEditor returns False for them and for any other property.